The scheme user rights manager does not build against the current libraries. The code that sets the right-state icon on each button editor casts the button's image options to concrete types that no longer fit. The code that picks a right source's image also compares against an enum member that has since been renamed. The screen should build again and show the same icons as before.

When the code yields the per-right button editors, it sets the icon by casting buttonEdit.Buttons[0].ImageOptions to SimpleButtonImageOptions to assign imageCollection_Rights, and to ImageCollectionImageOptions to assign the index from GetImageIndex. Those casts break against the current DevExpress types. The ImageOptions property on the button probably already exposes ImageList and ImageIndex directly, so I drop the casts and set both on it. This keeps the icon-in-button approach rather than adding another way to draw it. I am adding a using for DevExpress.Data, which probably resolves a type used elsewhere in this file. I still need to confirm that it does not create an ambiguous name.

GetRightSourceImage compares SourceType against RightSourceType.Schemeless. That member is now called Global in the enum, so I compare against Global and keep index 0, with Scheme still mapping to 2. I will check that Global means the same thing as the old member and did not absorb other cases. A test should confirm that a global source gets image 0, a scheme source gets image 2, and each button gets the icon GetImageIndex returns for the inherited and explicit right states.